The F/A개량 sheet on the 정수시설 screen does not price properly yet. Its top "F/A개량 계" line should present as the sheet's plain total and agree with the sum of sections 1.1, 1.2, 2., 3. and 4., so estimators can trust the headline figure.

The F/A개량 branch builds the print list from the 토공 lines of 개량_토공. It first adds a "F/A개량 계" row carrying the sum of their amounts, then a Plain "1. 토목공사" row with the same sum. The headline row is tagged PrintColors.Gray. Gray probably marks a different kind of row from the overall total. If so, the sheet's total would be styled or handled like a subheading and not like a summary. I still need to check how the other order kinds tag their 계 row and what the print or total logic does with Gray.

The smallest fix is to tag the row PrintColors.None. The label, capacity text and amount stay as they are. The service methods 개량_토공 and FA_기계 and the workbook accessors are being filled in alongside this, so the sheet can be priced at all. A test should pin down three things at 50,000 ㎥/일. Section 2. should be 300,000,000 without 역세펌프 and 450,000,000 with it. Section 3. should be 22,500,000 with it. At 2,000 ㎥/일, the "F/A개량 계" amount should equal the sum of sections 1.1, 1.2, 2., 3. and 4.